One test in the form test class checks that failed database queries leave the database file closed. It does this by running the external `find` tool over `/proc/<pid>/fd`, so it only works on Linux. This Windows Forms project's suite should run and pass on any machine, so this platform-bound test must go.

Right now `AFailedQueryLeavesTheDatabaseFileClosed` creates an empty `custom-passages.db` in the workspace. It then runs `GetItems`, two `UpdateSingleRow` calls and `DeleteSingleRow` through a `Framework`, expects an `SQLiteException` from each, and after each one starts a `find` process to look for open handles to that file. That depends on procfs and a Unix `find` on the path. On Windows there is no `/proc`, and `find` probably resolves to a different tool that reads those arguments in its own way, so the assertion on empty output tells us nothing there. Swapping in a portable handle check, such as trying to delete or exclusively open the file, would be a new test with its own timing and locking quirks. So I'll remove this test rather than patch it.

With it gone, `System`, `System.Data.SQLite`, `System.Diagnostics` and `System.IO` appear to be used only by this test. I'll drop those usings, but I still need to confirm that nothing else in the file relies on them. `System.Linq`, `System.Windows.Forms` and `Xunit` stay, and the remaining Marathi total-words test is untouched.